On a PC set to a culture that writes decimals with a comma, such as French, the program can misread the device's numbers. Connecting to an IR2 reporting firmware v4.6 should still enable the PIN box, and the tests should prove this holds under such a culture.

Today this test brings the device online and checks only that DeviceButton reads "IR2 v4.6 (/dev/ttyUSB0)". That passes in any culture, because the text is shown as the device sends it. The PIN box depends on the firmware version being at least some threshold. That gate probably parses "4.6" with the current culture. Under fr-FR, "4.6" then fails to parse or turns into a different number, so the feature stays off with no visible error. The wizard had the same problem and now parses and formats with CultureInfo.InvariantCulture. The version check still needs a look and likely needs the same fix, rather than relying on the machine being set to the right culture.

To pin this down, I wrap the Online step in InCommaCulture. It sets both the test thread's culture and DefaultThreadCurrentCulture to fr-FR, so code the program runs on its other threads sees a comma culture too. Inside it I assert that pinTextBox is Enabled as well as checking the button text. The helper restores the culture in a finally block, so later tests are not affected.